The error indicator line collection has a lookup method called FindInsertionIndex. It actually returns the element stored for a given line, or null when there is none. It does not return an index. The misleading name makes callers harder to read and invites misuse. The method should get a name that matches what it returns.

The lookup on errorIndicatorLines builds a probe ErrorIndicatorLineElement for the line. It returns a matching element or null, and TryGetIndicator and the line-merge handler both treat the result that way. They null-check it and then read LineBeforeShifting, or they decide whether to decrement endLine when StartAndEndLineAreFullyMerged holds. The name FindInsertionIndex suggests an int position, as in a binary-search insertion point. A reader could easily assume the wrong contract. I'll rename it to FindLineElement, which says what comes back.

This is a pure rename, so behaviour shouldn't move. The method body stays as is, and every caller just switches to the new name. I'll need to search the project for any other uses of the old name so nothing is missed. I'd rather rename than add a wrapper, because keeping both names leaves the confusing one around. Existing tests on indicator lookup and line merging should pass unchanged. That includes a line with no indicator giving null and a merged-line case that relies on the null check.